Creating a key set in the example program's key-set flow can add brand-new custom keys. When those keys are stored through the key manager, they keep their OID, label, length and engine ID but lose their key material, so the stored key cannot be used later. The existing test never caught this because it only exercised the key-set form on its own, not the program's save step. New custom keys should be stored with their encrypted key material, and the test should cover the whole flow from the dialogs through saving.

The test today builds an EncoderKeyReference and picks the lobby key out of CustomerKeys. It then calls KeySetForm.CreateNewKeySet and reads the new key from NewCustomerKeys. Last, it hands NewKeySets to KeySetForm.UploadNewKeySet and checks the returned type name and the saved item OIDs. None of that goes through the example program. That is where each new custom key is copied into a custom-key record and saved, and the copy sets OID, Label, KeyLength and EngineID but not EncryptedKey. So the real save path drops the key material, and the test passes anyway. I'll make the program also copy the key's SnmpExportMessage into EncryptedKey. I'm also moving OID creation out of KeyCreateForm: it duplicated what KeySetForm already does, and now the key-set form gives the new key its OID.

The test should drive the real entry point, Example.Program.RunKeySet with DataManager and READER. It no longer has a key reference to search, so the lobby key comes from the form's own CustomKeys list inside the WhenShown callback. The duplicate-label refusal check stays as it is. After the run, I look up the saved key with GetCustomKeyByLabel on ENGINE under "Privacy key".

The assertions should pin down four things: the key length of 16, an EncryptedKey of 32 characters, the lobby key's OID "0301070901", and the new key's OID in that order in the "Lobby SNMP keys" items. The 32 is probably the hex form of a 16-byte key, and I should confirm that against what SnmpExportMessage holds. The old check on the "ConfigCard" type name goes away with the direct upload call. I still need to look at whether RunKeySet sets that type itself.